Fight damage numbers taken from the pool come back detached and wrong. They keep the old parent, layer and position, and may stay hidden, so reused numbers do not show where they should. Newly created input fields also do not render with the parent's camera layer. Both should appear correctly under their parent.

In the fight-number helper, when no pooled `FightNumberEffect` is available, `create<FightNumberEffect>(go, x, y, 0)` builds one under `go` at the requested spot. When one is pulled with `PoolManager.removeOne`, the object is returned as-is. Whatever parent, layer, local position and active state it had when it went back to the pool stay the same. Pooled objects are probably deactivated or reparented on return, so a reused number ends up invisible or drawn in the wrong place or by the wrong camera. I want the reuse branch to mirror creation. It should set the layer to `go.layer`, reparent to `go.transform`, set the local position to (x, y, 0) and activate the object. I'm doing this inline rather than changing `removeOne`, because the pool is generic and doesn't know the target parent or coordinates.

`createUIInput` has the same layer problem. The new GameObject defaults to the default layer and ignores `p`. I'll copy `p.layer`, since UI cameras usually cull by layer. I set the layer before parenting, which is fine either way. A test should get a number, return it to the pool, request one again with a different parent and position, and check the parent, layer, local position and active state.